The News tab is always empty. The contents service publishes news stories, but the app never asks for them, so users see no stories online or offline. The tab should show the service's stories in the app's current language, newest first, ten at a time, with a "load more" button that keeps adding pages until the last story. The stories should also be saved so they still appear when the app loads from its cache. If a refresh fails, the stories already held should stay.

Today `GetContentFromServiceAndUpate` has a `TipoContenido.Noticias` case that only breaks. Nothing is fetched or stored, and `ret` stays true, so a news refresh reports success while doing nothing. The news view model's `PaginateItems` counts its items with `lenghtAuxiliar = 0`, so it has nothing to page through. It also never adds stories to `ShowingItems`, and it marks `Destacada` on `ShowingItems` rather than on the source list.

I will give the service a news collection and a loader in the style of the calendar case. From cache, the loader reads the stored `NoticiaEntity` rows from `ContenidoDatabase.Instance.Noticias`. Online, it calls the remote client with `CurrentCulture.TwoLetterISOLanguageName` and maps each response field onto a `NoticiaEntity`. It then clears the stored table, inserts the new list and swaps the in-memory collection. I assign the field only after the load succeeds. On an exception I log through `LoggerManager` and keep the earlier stories rather than blanking the tab. The result goes into `ret` with `&=`, so a failed news load finally shows up as failure. The getter returns an empty collection when nothing has loaded yet, so the view model can order it without a null check.

Other pieces have to exist as well: a response model whose members match the entity's, an `ObtenerNoticias` call on `PeticionRemota`, and the database table. Those still need a look. The view model must sort the stories by `FechaPublicacion`, descending, and mark the first one as highlighted. Each page should append its slice. There should be more stories only after a full page of ten. Tests should pin down newest-first order and the highlighted template on the first row. They should check the 20-story case (two pages) and the 21-story case (three pages). They must also let the calendar's start-up load finish before opening News.